The revenue-by-package report overstates how much an invoice's discount reduces revenue when that invoice holds more than one package. Take an invoice on 1 July 2022 with Breakfast at 40.00, Spa at 60.00 and a 10.00 discount booked among its extras. The packages' revenue total should be 90.00, but today the discount is subtracted once for every package on the invoice. Discounts on invoices with several packages should count exactly once, so that the report's revenue total (rRevTot) matches what was actually charged.

The report query joins active products to their active package containers, and then joins line items. A line item joins if it sits in that container, or if it is an active Discount line on the same invoice. The second branch has no bound on which container it pairs with, so every package container on the invoice picks up the invoice's discount row. With two packages the -10 appears twice. The intended 40 + 60 - 10 = 90 becomes 80.

The discount has to attach to exactly one package container per invoice. I'll pin it to the lowest-ID active package container on that invoice: C.ID must equal MIN(C2.ID) over Containers joined to active Products, where C2.InvoiceID matches. The subquery needs the same filters as the outer join, that the container and the product are both active. If it doesn't, the minimum could fall on an inactive container or a non-package container such as the Extra one holding the discount, and then no row would match and the discount would vanish. One alternative is to take discounts out into a separate union or subtraction, but that would change the query's shape and how it groups. Another is to divide the discount by the package count, which gives fractional splits. Pinning it to one container keeps the existing structure. The discount does then show under that one package rather than spread across them, which I accept since only one copy is wanted.

One edge case needs a look. With GroupBy.None only the total matters. Per-package groupings will now show the full discount on the first package, and that is probably acceptable. An invoice with a single package behaves as it did before.

The test books a stay, then inserts two package products, one invoice, two package containers plus an Extra container holding the discount, and three line items dated 1 July 2022. It fills a tiny RTF template containing only [rRevTot] for that day with GroupBy.None. It asserts the text contains " Revenue " followed by 90 formatted as currency. Cleanup in a finally block removes every row it added.